In the data-loading methods of the CostAndPreBalanceBiz collections, the SafeDataReader variable is called `s`. That name tells a reader nothing, and it is hard to search for. The variable should have a descriptive name that is the same in every loader, so the code is easier to read and maintain. Behaviour must not change.

The fetch method of the PaperOtherItem list builds a SqlCommand with the @ActivityId parameter. It wraps the result of dtbase.ExecuteReader in a SafeDataReader named `s`. It then turns off RaiseListChangedEvents and loops over `s.Read()`. On each row it loads the child with PaperOtherItem.GetById using the "Id" column and marks it as child and old. Finally it turns the events back on and closes `s`. The same single-letter name appears in the sibling loaders for PaperProjectAmountItem, PaperProjectCSItem and the Fenbao monthly balance query. So the fix is a rename to `reader` everywhere, and other files get the same rename.

I am keeping this a pure rename. Each use of `s` becomes `reader`, and nothing else changes: not the SQL, not the parameter handling, not the event toggling, and not the explicit Close. It is tempting to move the reader into a using block so it also closes when an exception is thrown. That would change behaviour, though, and should be its own change. No new test is needed. The existing load tests should pass unchanged, and a build is enough to confirm that every reference was renamed.